The map-screen test for tapping the chapter character only checks the clip index. On screen the tap animation cannot be told apart from idle, because both placeholder clips look identical. The test should also confirm that the visible character changes on tap and goes back to idle afterwards.

The scene builder gives each map character an AnimClips placeholder whose textAssets hold two blank animations, CharacterIdle and CharacterTap. Both are built with BlankAnimation(name, 1), so they produce the same output. A test can see currentClip move from 0 to 1 and back. It cannot tell whether the screen actually shows something different, because the frame dump looks the same under either clip. The test runs ActivateCurrentCharacterAnim through a tap and should prove the tap reaches what is drawn, not just internal state.

I am building the tap clip with a second layer, BlankAnimation("CharacterTap", 2), and leaving idle at 1. That is the smallest way to make the two clips render differently while keeping them blank placeholders, and it needs no new clip type. I am adding a comment so the 2 does not look arbitrary. The test should capture the dump lines that mention "/Character" before the tap, assert they differ right after the tap, and assert they match the idle capture again once FrameDriver.RunSeconds(2f) has returned the character to clip 0. I still need to check whether BlankAnimation's layer count really shows up in that dump output.